When the block-based collection is refilled after its fill position has been moved back, every Add that crosses a block boundary still allocates a fresh block. The list of blocks keeps growing and allocations pile up. Adding should reuse blocks that are already allocated and only allocate when none remain.

Both Add overloads, the ref one and the by-value one, handle a full last block the same way. When _lastBlockItemSize equals _blockSize, they unconditionally append a new T[_blockSize] to _blockList, increment _lastBlockIndex and reset _lastBlockItemSize to 0. That is only correct if _lastBlockIndex always points at the final entry of _blockList. Something that rewinds the fill position, probably a clear or reset path that I still need to check, leaves older blocks in the list. After that, the unconditional append puts a new array at the end while _lastBlockIndex moves onto an existing block. Writes still land in a valid block, but the list keeps growing on every refill.

My fix is to append only when _lastBlockIndex + 1 >= _blockList.Count. Otherwise the code just advances into the block that is already there. I keep the index and size bookkeeping unchanged, and I apply the same guard to both overloads so they cannot drift apart.

A test should fill past several blocks, reset, and refill past the same number of blocks. It should then check that _blockList.Count did not grow and that the stored values read back correctly. It should also confirm that the first fill from empty still allocates as before.